Auto-save treats a design as the current user's only when its `userid` matches the token's user, so a design assigned to that user through `belong_user` gets saved as a duplicate copy instead of being updated. Separately, the image upload coroutine throws when the server gives no response, such as on a connection error. Both should behave sensibly.

Today the auto-save branch updates a design in place only when `houseType.userid` equals `AutoInterface.GetToken().user_id`; otherwise it saves a new copy. Designs that belong to the current user through `belong_user`, but were created under another `userid`, fall into the copy path, so each save probably piles up duplicates. I want to widen the ownership check to accept a match on either `userid` or `belong_user`, and keep the copy path for everything else so another user's design is still never overwritten. I am not rewriting the save flow, only the condition. I should check that `belong_user` has the same type as `user_id`, and whether an empty or null value could ever match by accident. I also need to update the comment.

In the image upload coroutine, after `yield return StartCoroutine(request)` the code reads `request.Response.DataAsText` directly, so a null response throws. I will check for a null Response, log an error, and `yield break`, which leaves str null. A test should cover three cases: a design that matches only on `belong_user` is updated in place, a design that matches on neither field is copied, and an upload with no response neither throws nor runs the follow-up code.